The Tennessee INC-250 calculation mishandles returns with more than one federal income record. When it looks for an existing schedule row for a 1099-INT, 1099-DIV, K-1 or similar source, it can match a row that belongs to a different federal record. Amounts from one payer can then land on another payer's line, and schedule lines can go missing. Each federal source should keep its own schedule row across recalculations, so that the refund meter, tax summary and filed INC-250 show every payer's dividends and interest correctly.

For each federal income record, the calculation queries tn_inc250_schedules to decide whether a schedule row already exists for it, then presumably reuses the row it finds and only creates a new one when the count is zero. The problem is what that query asks for. In many branches it selects every row in the table. In the dividend and interest branches it selects every row whose tn_inc250_divorint_schind is SCHADIV/SCHBDIV or SCHAINT/SCHBINT. None of these branches restrict the result to the federal record being processed, even though the table carries tn_inc250_fed_id and one branch (the SCHK11065 lookup) already filters on it.

With a single 1099 on the return this goes unnoticed. With two payers, for example two 1099-INT rows, the second record finds the first record's schedule row, sees a count above zero, and probably writes its form name and amounts over the first. Each recalculation can shuffle the rows further. That explains the wrong totals and the missing lines.

The fix is to add tn_inc250_fed_id='<tn_fed_id>' to every one of these lookups, so that "does a row exist" means a row for this federal record. In the dividend and interest queries I append it to the existing parenthesised schedule-indicator condition. I join it with &, the AND form this query layer already uses in the SCHK11065 lookup and in the inserts elsewhere. I considered clearing and rebuilding the schedule table on each run instead. I'm not doing that, because other code may hold the schedulesID values, and the targeted lookup keeps rows stable. I'm also keeping the string-built query style the file already uses everywhere, rather than mixing in a different mechanism for a handful of lines.

The SCHK11065 branch needs extra care. A single partnership K-1 can feed both a dividend row and an interest row under the same fed_id. Its dividend check currently filters only on form name and fed_id. If the interest row was created first, the dividend check sees it and never creates its own row. I'll add the SCHADIV/SCHBDIV indicator condition to that lookup. I still need to confirm that the matching interest lookup for SCHK11065 has the same kind of filter, and fix it the same way if it doesn't. The parentheses around the OR pair matter: without them the fed_id condition would bind to only one side.

Nothing else in this file has to change. The branches are repetitive, so I'll go through every lookup in the W-2, 1099, K-1 and other branches rather than assume they are all alike. I should also check whether tn_fed_id is always set before these lookups run. If it can be empty, the filtered query will find nothing and a fresh row will be created each time.

The tests for this calculation should pin down several cases. Two interest payers allocated to TN should each produce a separate schedule row, and the tax should be computed on their combined total. The existing scenario with two 1099-INT amounts and a 1099-DIV should still give the same tax and amount owed. Running the calculation twice must not duplicate or overwrite schedule rows. A K-1 carrying both dividends and interest should end with one dividend row and one interest row, both under its fed_id.